The add-card build info has no constructor of its own, so code that issues an add-card command cannot create one with its card types, tribe filters, comparison condition and target alliance set. Its properties have protected setters. The add-card command should be buildable in one step, as the other command build infos are becoming.

At present AddCardCommandBuildInfo only declares properties such as AddCardTypeList, CardTribeModel1, CardTribeModel2, CompareReferenceCondition and TargetAllianceId, all with protected setters. Outside callers therefore have no way to fill them. The sibling build infos (Swap, AwakeGuardian, UpdateTerrain, the multi damage/heal/drain ones) are each getting a constructor that chains to the CommandBuildInfo base. Each passes its own CommandType name as a string and 0 for the fourth argument. I'll follow that pattern instead of adding public setters or an initializer helper, so the properties stay protected and the object is complete when it is created.

This one differs because the add-card flow needs a follow-up command. The constructor accepts an optional Func<LogicCommandResultInfo, ILogicCommand> that defaults to null and passes it to the base. The base probably already accepts it, but I should confirm that overload exists. Callers that build this info still need a look. A test should check that each argument lands in its property, that the command name is "AddCard", and that leaving out the following function stores null.